On the calendar page, choosing a month with no events can fail under Mono. The grid reads the empty query result twice to work out its columns, but that result can only be read once. Every month, empty or not, should load its event grid cleanly.

CarregarGrid binds GridViewCalendari straight to the result of gestor.RetornaLlistaEventsMes for the active user and the month of the given date. That result is a query that can be enumerated only once. When it is empty, Mono's GridView enumerates the source a second time to find its columns, and that second read fails. The related test moves the event into next month, on a day the current calendar does not show, then navigates there, so it exercises exactly this path. I will cast the result to IEnumerable(Of Object) and call ToList, which gives the grid something it can read any number of times. The null-conditional keeps a Nothing result as Nothing rather than throwing.

I am not changing the gestor's return type, since other callers probably rely on it. Materialising one month of events costs little. DataBind and the loop after it, which rewrites the user id in column 3, stay as they are. The test should pin down two things: the page opens with no matching event in the grid, and after stepping to the next month the event appears twice, once in the grid with the user's name and once on its day in the calendar.